When the update download fails because the archive can't be saved (for example, a folder already sits at that name), the app doesn't report it. The user should see "Download is not possible! Check your connection." and the form should be usable again afterwards.

The `Completed` handler for the async download decides whether the download failed by checking only one thing: whether the file "Windows and Office Genuine ISO Verifier.rar" has a `Length` of zero. It ignores `e.Error`. When the write itself fails, for instance because a directory occupies that path, that `FileInfo` check probably throws or misjudges the situation. Either way, the failure message is not shown reliably. So I'll check `e.Error != null` first and let `||` short-circuit, which means the file is only inspected when the download itself reported no error.

The failure branch currently hides `label3` and `label10`, but it leaves the progress bar visible and the controls disabled. I'll add `ProgressBar.Visible = false` and `enable()` so the form recovers. The success path needs a look to confirm it does the same cleanup. A test should put a directory at the archive path, trigger the update check, and assert that the last message box text is exactly "Download is not possible!\r\nCheck your connection.".